The riser-tool tests cover placing panels and devices and updating circuits, but not the graphics tools that let an agent choose a circuit type's end-of-line graphic. Nothing checks that list_riser_graphics, list_riser_graphic_types and set_riser_graphics work together for a slot such as NAC's class B EOL. A regression could go unnoticed: wrong groups offered, types of the wrong family listed, a bad type accepted, or the choice never saved to the circuit type. The test fixture also needs riser tables in the layout the current table loader reads.

Today the fixture writes one riser equipment file with a meta header as "*META" followed by "VERSION\t1", one Panels type and one ONE-LINE row for the panel graphic. No feeders file is written. That was enough for the panel and device tests. The graphics tools, though, probably read their choices through the customization table layer in ZallaNix.MCP.CustomizationTables. That layer likely expects a header row, "*META\tVERSION", then a data row, "META\t1", and probably wants the feeders table present next to the equipment table. I still need to check the loader to confirm both points. So I will rewrite the fixture in that layout and add a minimal feeders file holding only the header.

To give the EOL slot something to offer, the equipment table gets a second group: a TYPE row for "Resistors" with kind ENDOFLINE, and a ONE-LINE row naming "EOL Resistor" with file EolGraphic. I keep the panel group so I can check filtering. Asking for types of PanelGraphic in an EOL slot should fail with kind GraphicNotFound, not list the panel family's types. That shows the slot limits which groups are searched.

The new test first builds a detail-component family called EolGraphic, with types "Horizontal" and "Vertical", inside a transaction. I do this rather than writing a .rfa file because the types tool should read symbols from the family already loaded in the document. The test then addresses one slot as circuitType "NAC" and slot "classBEol", and a small helper merges extra arguments into that slot object.

The test should pin down several things. list_riser_graphics returns exactly one graphic with group "Resistors", graphic "EOL Resistor" and file EolGraphic. Its "current" graphic matches sEolGraphicClassB as loaded by CircuitTypeService.LoadAll, so the tool reports what is stored and does not assume a default. list_riser_graphic_types returns "Horizontal" and "Vertical" in that order. set_riser_graphics rejects "Diagonal" with validTypes listing both real types. It accepts "vertical" written in lowercase and stores the canonical "Vertical". That case handling matters because agents will not always match case.

Last, I read the slot back through list_riser_graphics and expect mode "Custom", graphic EolGraphic and type "Vertical". I also check sEolGraphicClassB and sEolTypeClassB on a fresh load of NAC. Checking both the tool's view and the saved circuit type catches a write that updates one and not the other.

Other code may need a look. The EOL tests use Call rather than the Riser helper, and they read error data from ["error"]["data"]; both should match how the other tests in this class are written. The "Custom" mode string and the "classBEol" slot name must match what the tools accept, and I will check these against the tool code instead of guessing. If the fixture's new meta layout breaks an existing panel test, the loader's format is the thing to settle first.